Callers that need a fresh install's theme and accent, such as a settings reset, have no single source for them and would have to hard-code ids. These defaults should follow the theme and accent lists. The tint opacities are also named after the warning and danger brushes, which poorly suits wider use as general alpha values.

Today ThemeManager starts Theme at the literal "dark". Anything else wanting "the default" would repeat that string, or guess an accent id. Rather than add another literal, I'll expose the defaults as the first entry of Themes and of Accents. Reordering those lists then moves the default with them. I'm keeping them as computed properties rather than constants, since they depend on the tables. One edge case: Theme's initializer stays "dark", so a test should check that it matches the first theme's id. The same test should confirm both lists are non-empty, or the indexing throws.

The opacity constants 0.12 and 0.44 are named for WarnTint and DangerTint. I'm renaming them to TintAlpha and HoverAlpha so other brushes can share them without odd names. The values stay the same, and the two tint brushes simply use the new names. Any other references to the old names, probably in XAML helpers or tests, still need a look and an update.